The project-list loader needs two things from the shared project unit that it cannot get today. It needs the project class the running product works with, so it knows what kind of project to create. It also needs the product bounds that say which products are data products (ETL projects, registry-backed project list). The unit should also stop depending on the server project namespace.

Today the shared unit holds only the product setting `QuelProduit` (default `pPage`) and the release callback. It has a `using` for `mrProjetServer`, which probably is not needed any longer. `TmrProjetList.Charger` compares `QuelProduit` against product bounds and creates projects through a class the product picks. Neither the bounds nor that class have a home here. I will add a public static field of type `TmrProjet.ProjetFactoryBase`. It stays null until the product sets it. Keeping it as a settable field, rather than hard-wiring a concrete project type, lets web, server and data products each supply their own. `Charger` must cope with the null case, or every product must set the field before loading; that still needs checking.

For the bounds I will add a nested set of constants. Both ranges `Charger` tests run from `pData` to `pBuilder`, which I take to stand for `pData` through `pDataRunWin`. Whether `Charger` treats `pBuilder` as inclusive or exclusive needs a careful look, because the data-product test elsewhere uses `< pBuilder`. Tests should pin down two things. With `QuelProduit` at `pPage`, the non-data path runs and the registry is not touched. A data product reads the registry list, ETL flags included, that `Enregistrer` writes.